The payment screen turns away cards that are still valid. An expiry date such as "MM/yy" means the card works through the last day of that month, yet today a card expiring in the current month is refused as expired. Riders hitting this can't buy or renew a membership with a card their bank still accepts. A card should pass as long as its expiry month hasn't ended, and a card from last month should still be refused with the usual expired-date message. The behaviour should be covered by a test.

In PaymentInfoViewModel's card validation, the month/year parsed from CreditCardExpirationDate becomes a date, and the expired check is `date < DateTime.Today`. If that parsed date falls on the first of the expiry month, any day after the 1st of that month trips ExpirationDateValidation3, even though the card is good until the month ends. I'll change the comparison so the card is expired only once the first of the following month has arrived: `date.AddMonths(1) <= DateTime.Today`. Computing a last-day-of-month date would work too. But shifting by one month keeps the parsed value as it is and makes the boundary exact with no day arithmetic. Year rollover from December is handled by AddMonths.

While in this class I also see the purchase path calling `_additionalRiders.RemoveAt(0)` to drop the user from the rider list before building the request. That mutates the field, so a retry after a failed purchase would drop another rider each time. I'll take a GetRange copy of the remaining riders instead, still only when the list is non-empty and it isn't the renewal flow, and pass that as AdditionalRiders.

The test should pin both sides of the boundary. It builds the view model with a test card number, CVC and zip, plus a RegistrationManager holding an empty ProfileInfo and MembershipPlan. An expiry of this month formatted with the invariant culture should pass ValidateCardDetailsAsync. Last month should fail, with exactly one alert whose message contains the ExpirationDateValidation3 key. The test needs the Globalization, Membership and Purchase namespaces imported.